The code that builds the starting-ship lists and the holocron list forces the shared vehicle and gear collections into plain generic lists before filtering them. That ties these spots to one concrete collection type and clutters the code. Please filter the collections directly so the lists still come out the same, and the code keeps working if those collection types change.

Each of the three filters, for the two ship lists and the holocron list, casts `myData.Vehicles` to `List<Vehicle>` or `myData.Gear` to `List<Gear>` just to call `FindAll`. Elsewhere the same object is used directly, as in `myData.Vehicles.FindByKey("G9RIGGER")`, so it is a project collection type and not a bare list. I need to confirm that this type exposes `FindAll` with a `Predicate<T>` and returns something that still supports `OrderBy` and `ToList`. It probably inherits from `List<T>` or wraps it. If so, the cast is at best a redundant upcast. If the type ever stops being a `List<T>`, the cast breaks at compile time or fails at run time. Calling `FindAll` on the collection itself avoids both.

The filtering logic stays as it is. The limits are price at most 120000 for the first ship list and at most 60000 for the second, plus the `Starship` flag and the `Exists` key check that keeps fixed entries from appearing twice. The holocron match on `Type.Contains("Holocron")` and the ordering by name also stay. A test should pin down that both ship lists hold the fixed ships first, then the name-sorted qualifying starships with no duplicate keys, and that the holocron list is sorted by name.